In the handler that parses the downloaded XML and pulls out the thumbnail URL, the extracted text is held in a variable named `i`. That name reads like a loop index and hides what the value is. It should be renamed so the thumbnail handling is easy to follow, with no change in behaviour.

The handler loads `e.Result` into an XmlDocument and returns quietly on an XmlException. It selects the `//thumbnail_url` node and returns if that node is null. It then stores `node.InnerText` in a local called `i` and returns if that is null or empty. Next it passes `i` to `Uri.TryCreate` with `UriKind.Absolute`, and on success builds a `BitmapImage` from the resulting uri. If creation fails, an else branch follows. The value is a URL string, but a one-letter name like `i` suggests an integer counter, which makes the method harder to read.

I am renaming the local to `thumbnailUrl`, after the XML element it comes from, and updating both places that use it: the empty check and the `TryCreate` call. I still need to check whether the else branch reads `i` as well, because it must be renamed there too or the code won't compile. No other behaviour changes, so no new test is needed beyond building the project.